The report-task code in the Libraries project still refers to the old `HM.DBUtility` and `HM.Model.Task` namespaces. The data-access helper and the `Tb_Task` model are now meant to be used under the `ELBELIA` root namespace, so these references no longer line up. Every report that starts a background task or polls its progress depends on this code. This includes the property-fee rights ledger, the payment detail report, the receivables statistics and the litigation ledger. These report classes need to build against the `ELBELIA` namespaces and keep creating, resetting and reading `Tb_Task` rows exactly as they do today.

This file has two task routines. `LettersLedger` builds a `Tb_Task` for the current user with the task name "房产代付物业服务费权益金额管理台账", then asks `DbHelperSQLP` on `LoginSQLRpConnStr` for the matching rows and returns them as JSON. The second routine looks up the same kind of row. If none exists, it inserts a new one through `DapperExtensions.Insert`. Otherwise it rereads the row by `Id` with Dapper, sets `Curr` and `IsComplete` to 0, sets `MessageInfo` to "初始化报表", and writes it back with `DapperExtensions.Update`. Every type reference uses the `HM` root: the `using HM.DBUtility` directive, the fully qualified `HM.DBUtility.DbHelperSQLP` construction, and `HM.Model.Task.Tb_Task` in the declarations and the generic arguments.

The root cause is a namespace rename, not a logic fault. The utility and model code is now expected under `ELBELIA`, so every `HM` reference here needs the new root. The same pattern is copied across several sibling report classes: the payment detail `TakeProgress`, the "应收统计" statistics class and the "物业服务费诉讼管理台账" ledger. They all need the same edit together, or the project still won't build.

I could replace the fully qualified names with short names that rely on the `using` directive, or add a namespace alias. I'm choosing a straight one-for-one substitution of `HM.` with `ELBELIA.` everywhere. The code already mixes a `using` directive with fully qualified names, and keeping that exact shape makes the edit mechanical and easy to review across all the report files. Shortening names at the same time would mix a cleanup into a rename. An alias would leave the old name alive as a second spelling, which is the opposite of what the rename is for.

The main risk is whether anything depends on the type's full name rather than its short name. Dapper maps query results to properties by column name, so `Query<Tb_Task>` should be unaffected. DapperExtensions probably derives the table name from the class name `Tb_Task`, not the namespace, so `Insert` and `Update` should still target `[Tb_Task]`. I still need to check whether the project registers a custom class mapper or mapping assembly tied to the old `HM` namespace, because that would break silently at runtime. The same goes for any place that resolves types by string, such as config or reflection. I also need to search for leftover `HM.` references in files I'm not touching, including `BasePage`, `JSONHelper` and any project references that still point at assemblies built under the old name.

The behaviour must stay exactly as it is. The task-name strings are what tie the progress query to the row the start routine creates, so none of them change, and no SQL text changes. The insert-versus-reset branch keeps its condition on `dt.Rows.Count == 0`, and the `SingleOrDefault` reread by `Id` stays as is.

For verification, the first check is that the whole solution compiles with no remaining `HM.DBUtility` or `HM.Model` references. Beyond that, a test should start a task for a user with no existing row and confirm one `Tb_Task` row is inserted with `Curr` 0. It should then start it again and confirm the same row is reset with `Curr` 0, `IsComplete` 0 and `MessageInfo` "初始化报表" instead of a second row appearing. Finally, the progress call for that report should return that row as JSON. Running this for at least one report per changed class would show that DapperExtensions still maps the renamed type to the same table.